The code that builds the rounded-corner clipping region gives its local rectangles names that do not match what they cover. A rectangle spanning the upper part of the control is called "lowercenter" or "bottomrighter", and the circle that rounds the bottom-right corner is called "topcenter". Names like "notrounded", "nottrounded" and "nonrightbottom" say nothing useful. Anyone changing the corner shapes has to work out the geometry by hand before they can trust the code. Each piece should be named for the area it actually covers. The region produced must stay exactly the same.

The method builds a GraphicsPath from two rectangles and one ellipse, picked by the corner index, then sets Region from that path. In the SOUTHEAST case, the first rectangle covers the full height minus one radius on the right. The second starts at the origin, spans the full width and stops one radius short of the bottom, so it is the upper part of the control. The ellipse sits at the bottom-right. The NORTHWEST case, which the comment says rounds the bottom-left corner, pairs a rectangle offset one radius from the left with the same full-width upper rectangle and an ellipse at the bottom-left. The default case, which rounds the top-right, pairs a left rectangle with a full-width rectangle that starts one radius down and an ellipse at the top-right.

The problem is only the names. "lowercenter" and "bottomrighter" both hold the upper band. "topcenter" holds the bottom-right circle. "nottrounded" is the lower band, and "nonrightbottom" is the top-right circle. A reader who trusts the names will picture the wrong shape. So I am renaming each local for what it covers: upper, br, rightSide, upperSide, bl, leftSide, lowerSide and tr. In SOUTHEAST the first rectangle keeps the name left, which already fits.

I am tempted to fold the three cases into one helper that takes the corner and computes the pieces. That would change structure and make any change in behaviour harder to rule out. The case labels and their comments also do not read alike, since NORTHWEST is said to round the bottom-left. That mismatch needs its own look rather than being mixed into a rename. So I change only identifiers and leave every constructor argument, every AddRectangle and AddEllipse call, and their order untouched. Each rename has to touch both the declaration and the following use, and nothing else. These are C# locals scoped to the switch, so names must not clash across cases that share the switch block. The new names are all distinct, and so is left in the SOUTHEAST case.

In the same spirit, the timer-driven repaint elsewhere has a local Graphics called pac, which I am renaming to graphics. The null check, the call to repaint and the Dispose keep their present order, and the empty catch stays as it is.

Nothing here should change behaviour, so a test only needs to show that the output is unchanged. For each corner value, including one that falls to the default branch, it builds the region for a fixed size and radius and compares it with the region produced before the rename. Comparing region scans or hit-testing points near each corner and along each edge would do. I also expect the build to catch any missed rename, since every use sits right after its declaration.